The member info response returns the member's phone number in the ID number field, so callers see the mobile number twice and never get the actual identity document number. The idNumber field should carry the guest's certificate number so downstream consumers receive correct identity data.

Right now, when building memberinfoResp, idNumber is filled from member.Tel, the same value that goes into mobile. That is a plain mapping mistake: the member record's phone number ends up labelled as an identity number. A `guest` object with a CertNo property is referenced elsewhere in this method (it still needs a look where it is loaded), and CertNo is the certificate/ID number the field is meant to hold, so I'll map idNumber from guest.CertNo and leave mobile on member.Tel.

I'm not hunting for an ID field on member because the certificate data probably lives on the guest record. I need to confirm guest is always non-null here, or this turns a wrong value into a null-reference failure. It also needs a look what should go out when CertNo is empty. A test should assert that idNumber equals the guest's CertNo and differs from mobile when the two are distinct.